The UCS panel and the details list both have settings overlays, but no button can open them. The UCS settings overlay can be closed, yet never shown. The details display settings overlay cannot be opened or closed. Users need to reach and dismiss both overlays from the UI.

In this file, the UCS region has a handler that hides grdUCSSettings, but nothing sets it to Visible. The details region only has dgdDetails_ContextChanged, which reads the item count and does nothing with it. So the overlays exist but cannot be reached. I am adding btnUCSSettings_Click to show grdUCSSettings. I am also adding open and close handlers for grdDetailsDisplaySettings. This follows the simple code-behind toggle pattern used for the waveform settings in another file. A shared toggle helper is not worth it for two handlers.

The details close sets Collapsed, as the waveform close does. The existing UCS close uses Hidden, and I am leaving that as it is. The XAML has to declare btnUCSSettings and btnDetailsSettings and wire their Click events, along with the details close button. The details button probably starts hidden, since another file now makes btnDetailsSettings Visible beside the peek tree. That is probably where it should appear. A check should confirm that each button shows its overlay and that the close button collapses it.